On the title screen, pressing the menu key (escape) does nothing. For example, once you open Options, escape does not take you back to the main menu, and only the on-screen buttons move between menus. The title menu should answer the menu key the same way the pause menu does in a level.

Start in menu_manager hides the sub-menus and then sets enabled = false on every load. The comment in OnGUI assumes OnGUI still runs while the component is disabled. That assumption is wrong. Unity calls OnGUI only on enabled behaviours, so on the title screen nothing ever reads input_manager.MenuKeyDown. In a level it happens to work, because the pause path turns the component on. The problem is limited to the title menu, which nothing enables.

I could turn the component on from somewhere else in the intro scene. It is simpler for Start to decide: it stays enabled when Application.loadedLevel equals GameManager.lvl_mainMenu and is disabled otherwise, which leaves in-level behaviour as it is. The stale comments need fixing as well. Enabling runs OnEnable, which I expect records enabledFrame, so the key should not fire on the frame the component turns on. That should be checked. A test should open Options from the title, press escape, and assert that activeMenu is the main menu again.